The file checksum cache can be updated, deleted from and cleared from several threads at once, but these writes do not synchronize with each other or with lookups. Concurrent use can corrupt the dictionary or throw. Updating, deleting and clearing cache entries should be safe to call concurrently, so the cache stays consistent under parallel file operations.

Right now UpdateFileIdentity, DeleteFileIdentity and Clear all touch m_FilePathToChecksumCache directly, and the doc comment on UpdateFileIdentity even says no lock is taken. A Dictionary is not safe for concurrent writers. A Remove or Clear racing with an indexer set, or with a lookup on another thread, can leave internal buckets inconsistent or throw. I'll wrap each mutation in a lock on m_FilePathToChecksumCache itself. That matches what GetFileIdentity and Save probably lock on, though I still need to confirm they use that same object. If they don't, the new locks won't exclude them.

I'd rather not switch to a ConcurrentDictionary. That changes the field's type and could affect how Save serializes the cache, while a plain lock is local and small. In UpdateFileIdentity the FileInfo read and the Identity construction stay outside the lock, so no file-system I/O happens while the lock is held. The null check in DeleteFileIdentity can also stay outside. I'll drop "no lock is taken" from the comment. A test should run many parallel updates, deletes and clears and check that nothing throws and the cache ends up consistent.